Across the code base, locals are declared as null and then assigned on the next line, and some locals, catch variables and casts are never needed. This adds noise and compiler warnings. Clean it up so declarations carry their initial values, without changing behaviour.

In this file, ExtUsrData.Create declares userdata as null and assigns a new ExtUsrData on the following line. ToString does the same with the brtn byte array before setting brtn[0] from Flag. The null assignment is dead: it is overwritten before any read. Merging declaration and initialization removes a line and an extra statement. The result is the same object, the same one-element array, and the same string built from Nick, Description and the rest. I keep the odd comment on brtn as it is, since what it describes is unclear and is not part of this tidy-up.

The same pattern appears in other files and gets the same treatment. Examples are the favorites reader and writer, CommaSplice, CompareTo, the color temporaries, catch(Exception ex) with ex unused, and a redundant Stream cast. There is no new behaviour to test. The existing paths, Create parsing info through ParseMyInfo and ToString output, should still build and produce identical results.